The imager live-stream test initializes the imager module when it finds it uninitialized, but it leaves the module running when it finishes. Later tests then meet an imager in a different state than usual. The test should put the module back the way it found it.

The test TheImagersLiveStreamServesJpegFramesToTwoClientsUntilItStops reads imager.CurrentState. If the state is ModuleState.Uninitialized, it runs ImagerInitializer.PerformInitialization on the shared Hardware. The module stays initialized after that. The other tests in InstrumentTests share the same Hardware.ImagerModule, so whether they see an initialized or an uninitialized imager probably depends on run order. That is fragile.

I'll record once whether this test is the one doing the initialization, and keep that in a local flag. At the end, only if the flag is set, I'll call imager.Shutdown(). Shutting down without checking would break the case where some earlier setup already initialized the imager and expects it to stay up. I'm placing the shutdown after the listener's Start/Stop checks, so the test's own assertions run against a live module. One gap remains: if an assertion fails before the end, the shutdown is skipped. A try/finally would cover that. I should also check that Shutdown really returns the module to Uninitialized.